This first-person camera controller has several names that mislead readers. In the camera-change handlers, `OnBeforeCameraChange` calls its first argument `to` and its second `fr`. `OnCameraChanged` treats the same two slots as outgoing and incoming cameras but calls the first one `on`. The orb-size code uses `floorDistance2` for what is really a slant length. The anaglyph handler calls its flag `en`. A redundant conditional also obscures the external-control movement line. I want clear, consistent names and no change in behaviour, so the next person doesn't misread which camera is which.

The clearest problem is in `OnBeforeCameraChange`. It reads `@params[0]` into a variable called `to` and `@params[1]` into `fr`, then runs its logic when `to == this`. `OnCameraChanged` receives the same pair and treats `@params[1]` as the target, since its branch fires when `to == this`. That is the reverse of what the names in `OnBeforeCameraChange` suggest. Going by `OnCameraChanged`, slot 0 is probably the outgoing camera, and the before-change body (enabling `clickSettings` under split) is really "this camera is about to be left". Anyone reading `to == this` there would think it runs on entry. I'll call slot 0 `from` and slot 1 `to` in both handlers, and make the condition `from == this`. It still compares `@params[0]` against `this`, so the runtime behaviour is exactly the same. I'm only fixing the label. I could have swapped the indices to match the old names, but that would change behaviour. I'd still like to confirm the argument order at the call site that sends this event.

In the auto-walk icon code, `floorDistance2` holds `controllerHit.distance / sin(toggleMoveAngle)`. By the comment above it, that is the length along a slant at the toggle angle, not a second floor distance. Renaming it `slantDistance` makes the Pythagorean step, `sqrt(slant² − floor²)` for the horizontal reach, read naturally. The arithmetic stays identical.

The external-control branch builds `moveDirection` with `externalMove != 0 ? externalMove : 0`. That returns `externalMove` in every practical case, including NaN, since NaN != 0 is true. The only theoretical difference is a negative zero becoming positive zero, which changes nothing in a movement vector. Passing `externalMove` directly removes the noise. In `OnSetAnaglyph`, the boolean `en` becomes `anaglyph`, so the field-of-view line reads as "if anaglyph is off, restore the permanent original". The separate use of `k.anaglyph.activated` for `clickSettings` stays as it is.

No other code needs to change. All the renamed identifiers are locals inside these methods, and `floorDistance2` is used only in the `orbSize` expression. I still need to check that nothing else in the file shadows or reuses `from` or `anaglyph` in those scopes. `from` is a contextual keyword in C# but is legal as a local name outside query expressions.

Since this is a pure renaming and simplification, a test should confirm the behaviour is unchanged. `OnBeforeCameraChange` should enable `clickSettings` under split only when this camera is the first argument. `OnCameraChanged` should still act only when this camera is the second argument. `orbSize` for a floor 1.6 below and a 70-degree angle should still come out around 0.12, as the comment says.